When a BondTransaction's AppliedBy or Bond reference is missing (null), the required-field check throws a null reference exception instead of reporting the missing component. The same pattern crashes in several other components' required checks. A missing required parent reference should instead produce the normal "Component_ErrorRequired" result so validation completes and callers see a clear error.

Right now the required-ID check in BondTransaction guards the call to CheckRequiredIDs with a null test on AppliedBy and on Bond. The very next condition, though, casts to IComponent and reads IsNullRec unconditionally. So when the reference is null, the code skips the child check and then dereferences null anyway. A null reference is exactly the "missing required component" case that the check should catch, and today it crashes.

The smallest fix is to put a null test at the front of each condition. Short-circuit evaluation then treats null like IsNullRec and adds both tmpResult and the Critical result (2318001 for AppliedBy, 2318003 for Bond). If the earlier block was skipped, tmpResult is whatever it held before: either its initial value or the Bond check reusing AppliedBy's result. That needs a look, but it matches the existing non-null paths. I considered restructuring around the existing if-block, but keeping the single condition stays consistent with the sibling components (BondApplication, FeePayment, Fee, Valuation and others). Those get the same guard. A test should build a BondTransaction with AppliedBy null and another with Bond null, then assert that no exception is thrown and the matching result code is present.